The boss kill count saved as BossKillCount goes up when nothing died. Disabling the monster manager adds a kill, and so does a monster's disable during pooling or scene teardown. Leaving the game therefore inflates the saved count. The drill warnings also never appear: they are meant to fire in the five kills before the drill threshold, but the check only runs once the threshold is already reached. Only real kills should be counted and saved, and the drill should be announced during the five kills before it arrives.

Today KillCountAdd and the manager's OnDisable both run their drill branch only when DrillLoadInterval <= KillCount[0]. Inside that branch the warnings compare KillCount[0] + 5 (and presumably +4 down to +1) against DrillLoadInterval * (DrillIndex + 1). With DrillIndex below 1 the target equals DrillLoadInterval. Since the count is already at or past that target, only the equality can ever match. The fix is to widen the outer guard to DrillLoadInterval <= KillCount[0] + 5, so the announcements fire from five kills before the target and the drill comes at the target. I am changing the guard rather than the inner comparisons so that the existing branch order still holds.

The manager's OnDisable also increments KillCount[0]. A manager that shuts down has killed nothing, so it should only save the current count and run the drill check with the widened guard. I keep the save there so the value on disk is up to date when the scene unloads.

The same problem exists in MonsterLife_Pre.OnDisable, which counts every disable as a kill. It needs the same widened guard and an early return when IsDead is false. That way a recycled dead monster counts once, and live monsters torn down with the scene count nothing. Whether other callers rely on the old increment on disable still needs a look. The test should pin down that BossKillCount is the same before and after loading the menu after real kills.